The Play firmware update code refers to OTA status names and an OTA error code that our OtaStatus and OtaErrorCode enums do not define, so it cannot compile against them. Both enums need to cover every status and error the Play update reads, while every value already defined keeps its current code.

OtaStatus today runs through DownloadFinished at 0x03, UploadingToFlash at 0x04, Paused at 0x05 and Error at 0xFF. The Play update, though, reads names such as NotInitialized, Ready, ReadyForDownload, OtaDataOk, TransferTimeout and Unknown. OtaErrorCode stops at OtaExternalFlashNotFormatted (0x09), yet the Play code expects BleMtuExchangeFailed. NotInitialized and Ready are only other names for states that already exist, so I make them aliases of NotStarted and OtaReady rather than new codes. For the Play-only states, nothing in the code tells me what numbers the device uses. I give them the free codes after the shared ones, 0x06 through 0x0E, put Unknown at 0xFE next to Error, and give BleMtuExchangeFailed 0x0A. I note in comments that these numbers are assumed and not taken from the device.

This fits how related enums are being changed alongside: PortableSoftwareUpdateStatesEnum and SoftwareUpdateTrigger also gain Play names and aliases. A test should check that every existing value keeps its code, that each alias equals its target, and that no two new codes collide. Anything that parses raw device bytes should probably be looked at, because 0x06 through 0x0E now map to named states.